When a Crystal report has a subreport whose name contains an apostrophe, looking up that subreport's configuration in the XML settings fails because the lookup expression becomes invalid and throws. Such subreports should be matched like any other. Separately, the debug log for rebuilt table links shows only the last source and target field name instead of all of them, which makes link problems hard to diagnose.

Inside the loop over _ReportDocument.Subreports, the code finds the matching SubReport element under xnSubReports by putting the subreport name between apostrophes in an XPath predicate on @Name. The existing comment already notes that a name containing an apostrophe breaks the expression and throws. XPath 1.0 has no escape sequence inside string literals, so the way out is to pick the delimiter. I quote with double quotes when the name contains an apostrophe and with apostrophes otherwise. I use the same choice in both SelectSingleNode calls, the existence check and the assignment to xnSubReport, so they stay consistent, and I rewrite the comment to describe the new behaviour. A name that contains both an apostrophe and a double quote would still fail. Handling that case needs a concat() expression, and that is more than this case calls for.

In the debug block for NewTableLink, the loops over SourceFieldNames and TargetFieldNames assign tmp = s + " " on each pass, so only the last name survives. Both loops should append to tmp instead. That assumes tmp is reset before each loop, which I should confirm above the loop. Tests should cover a subreport named with an apostrophe that matches its XML entry, a plain name that still matches, and a multi-field link whose log lists every field.